When recovered orders have to be matched to instruments, the resolve-order list item cannot feed the grid. The grid needs each order's account, arrival time, symbol, type, signal name, quantity, price, status, reason, order number, time, side, a status text that shows partial fills, and the balance left to open. None of these are available today. There is also nowhere to record which instrument the user picked for an order, or that the user cancelled it. In addition, comparing two items no longer lines up with how instruments report their expiry and exchange. Orders need to be resolvable from the grid, and duplicate items need to be recognised reliably.

Today the item holds a symbol, the recovered order, the candidate instruments and a resolved instrument. Its equality check compares the resolved instruments' expiration, exchange and name as strings, ordinal and case-sensitive. The expiration part reads a string `Expiration`, but `IInstrument` exposes its expiry as a `DateTime` (`Expiry`), so that comparison no longer matches the interface. The exchange part hands `Exchange` straight to `String.Compare`, and that probably is not a string either, likely an enum; I still need to confirm its type. I keep the ordinal string comparison the code already uses rather than switching to comparing dates directly. That keeps equality in one style for all three fields.

To do that, I turn the expiry into text with a small helper. It formats the date as year, month and day with the invariant culture, so the result does not depend on the machine's locale. A default `DateTime` counts as no expiry and becomes null. That gives two instruments without an expiry equal keys, while one with an expiry and one without differ. Formatting to the day also means two expiries on the same date but at different times of day compare equal. That seems right for contracts, but it is a choice a test should record. For the exchange I compare `ToString()` of each side. The existing null checks on `ResolvedInstrument` stay in front, so neither helper sees a null instrument.

For the grid, I add read-only pass-throughs to the order's fields, written with null-conditional access or an explicit null check. An item without an order then shows empty cells instead of throwing, and the two times fall back to `default(DateTime)`. The symbol prefers the item's own symbol and falls back to the order's raw symbol. The status text is the state, followed by a space and filled over total when anything is filled. Balance to open is quantity minus filled. I also add a plain `Instrument` view of the resolved instrument, an output instrument for the user's pick, and a cancelled flag. The output instrument is meant to equal the resolved instrument until the user chooses one. The constructor still needs a look to set it that way.

The dialog's grid code has to bind to these names, in the same way its position counterpart now fills its rows. Tests should cover several cases:
- equal items when both instruments lack an expiry, and unequal items when only one has one;
- equal keys for expiries on the same day;
- the status text with and without partial fills;
- the balance to open;
- that every order-based value returns null or default without an order.